The PetalSlug (type 413) takes stick hits like any ordinary enemy and dies, but it is meant to block every hit. When it blocks, a spark should fly off it and its health should stay untouched. The enemy test still expects it to die, so it needs to check the blocking behaviour instead.

Today the MeleeWeapon's Hit damages any Character whose Owner is an Enemy. So the PetalSlug is listed with the ordinary enemies in AnEnemyMovesAndDiesFromTheStick, and that test asserts that it dies. I am routing hits differently. If the owner is a blockable enemy that can block and the weapon strikes its body collider, it blocks. A hurt box, where one exists, still takes damage. Prefabs also stops giving a non-boss blockable enemy its own hurt-box child, because its body is what takes the blocked hits. MechaItan's hurt box keeps colliding only with bombs, and it now carries no collision group tags.

In the test I am moving 413 out of the dying set and giving it a third parameter, blocks, with the method name saying "unless it blocks". I am keeping one parameterized test rather than adding a separate one, because the setup (walking up, attacking, waking) is shared. For a blocker the assertion should check two things. It should find a BlockSpark(Clone) child under the enemy's transform, which is probably what Block instantiates; that name is worth confirming against the spark prefab. And it should find Character.Health still equal to StartingHealth. Every other type must still end up not alive.